The production order screen no longer compiles against the data layer. The material consumption list in the produced-items step still uses the old table type. The service now returns the entity type. The screen needs to build and save production orders again.

In the produced-items loop of frm_Ordem_Producao, consumosProduzidos is declared as a list of Mivorio.Empresarial.BD.Tabelas.Materiais.MaterialConsumo. Right after that it is assigned the result of _ordemProducaoServico.BuscarOrdemProducaoConsumo(item.CodigoMaterial, lbl_Cod.Text). The service's return type is now the MaterialConsumo in Mivorio.Empresarial.Entities.Materiais, so the declared type and the returned type no longer agree. I could convert the result back to the table type. That would only add a mapping step the rest of the code is moving away from. So I am changing the declared type to the entity type. materiaisTabela stays a list of BD.Tabelas.Materiais.MateriaisFichaTecnica, because that type is not part of this move.

The same fix is needed wherever a MaterialConsumo list is filled from this service. That includes the other frm_Ordem_Producao partials and frm_Ordem_Producao_Cascata, where BuscarItensOP and the stock-validation blocks declare such lists. Code further down in this loop that reads properties off consumosProduzidos probably still works if the entity keeps the same property names, but that needs a look. Checking the project still builds is the main test. A second check is that saving a production order still inserts the same consumption rows as before.